Prefab resource paths are written as literal strings in many gameplay scripts, including in the check that gives the player's own cell an empty ambient variant. A moved or renamed prefab means hunting down every copy. Paths should be defined once, so a typo or relocation cannot silently break spawning.

In this spawn combiner, when the cube position equals GetPlayCubeNo() and the requested prefab path is exactly "Prefabs/Gameplay/02.Ambient/Ambient/SpawnCubeGenAm", the path is swapped for the "...SpawnCubeGenAmEmpty" variant so nothing spawns on the player. That comparison is a plain string match against a literal. The ambient spawner that produces the path returns its own copy of the same literal. If one copy drifts, the substitution quietly stops firing and content can appear on top of the player. I'm moving both strings into the shared prefab constants class in the brilerel namespace and importing it here.

The other scripts that carry path literals (Comp scripts, meteor, shield, boost, entry ring, the ambient spawners) need the same treatment. That way the spawner's GetPrefabPath and this comparison resolve to one definition. Some constants don't share the old file names: ZenAmbCube maps to FlowPosCube, Ghost to Ghost1, ImageRing to DropRing. Their values still need checking against the real resource paths. A test should pin down that the player's cell still receives the empty variant and other cells do not.